The FoldingBoat test step can latch onto a raft that was already in the scene, not the one the folding boat just placed. It then passes or fails for the wrong reason, and cleanup removes a raft the test never created. The check should only accept a newly placed raft.

Today the FoldingBoat case calls Use(id) and then searches every Ship in the scene for the first whose name starts with "Raft". If a raft was already there, from the world, an earlier run or an earlier step, that lookup can return it. The "no raft placed" assertion is then satisfied even when using the item placed nothing. The old raft also gets added to spawned, so cleanup destroys an object this step does not own.

My fix is to snapshot the existing Ship instances into a HashSet before Use(id) and to exclude those when searching afterwards. That way only a ship that appears because of the item counts. I prefer this to tightening the name match, because the name alone cannot tell an old raft from a new one. A reference set is cheap and exact. If two new rafts somehow appear, FirstOrDefault still picks one, which is acceptable here. A test should start with a raft already in the scene and assert that the step fails when Use places nothing. It should also assert that only the new raft lands in spawned.